The party menu's group list paging code is cluttered with casts to int in the page offset and list index arithmetic. They make the paging logic harder to read and hide what types are really involved. The paging should read as plain integer arithmetic with unchanged behaviour.

In PartyMenuWindow, the bar refresh computes accept_index as (nowPage - 1) times MAX_BAR_COUNT, wrapped in an int cast. It then indexes m_AcceptArray with another cast around accept_index plus barCounter. accept_index is already declared int and barCounter is an int loop counter, so the second cast does nothing. The first cast only matters if nowPage or MAX_BAR_COUNT is a wider or unsigned type. Dropping it needs both to be int, or to become int alongside this work. I still need to check their declarations, because removing the cast from a long or uint expression would stop compiling.

This is purely a readability cleanup, so behaviour must not change. Page 1 starts at entry 0, each page covers MAX_BAR_COUNT entries, and bars past the end of m_AcceptArray are hidden. A test should pin this down: for a list spanning several pages, the first and last pages populate the expected entries, and the remaining bars stay inactive.